This file no longer compiles because names such as Function, Service, ExecutionPath, Setting and ServiceFunction now match types in both the UI model and the Beltaro domain namespaces it imports. The file should build again, with those names still meaning the UI model types and its behaviour unchanged.

The file imports both Lanmeno.IxnoTo.Api.Model and Lanmeno.Beltaro.Domain, plus the whole Lanmeno.IxnoTo.Api.Model.Solution namespace. The domain layer now probably exposes Function, Service, ExecutionPath, Setting and ServiceFunction as well; the new FunctionContainer refers to Domain.Function and Domain.FunctionContainer. So every bare use of these names in this file is ambiguous. From Model.Solution, the file seems to need only SolutionRenameException. Importing that whole namespace probably adds to the clash around the name Solution, since Model.Solution is also used as a type elsewhere.

I could qualify every use in the body. Instead I'll add using aliases at the top that pin each name to the Api.Model type, and drop the namespace import in favour of one alias for SolutionRenameException. This keeps the code below untouched and matches how the sibling editors and controls handle the same clash. The Domain using stays, since the file still relies on domain types. I also need to check that nothing else from Model.Solution is used. The check is that the project builds and that the rename error path still catches SolutionRenameException.